The main window has a set of small but visible faults. On first launch, after the setup dialog, nothing is watched or synced until a restart. Changing the sync folder in settings leaves the watcher on the old folder. Cancelling a sync from the tray is not reported as cancelled. Clash renames misbehave: numbered names like "x(4)" are not renumbered, and one accepted rename carries over to later clashes. "Save as" mangles names with several dots or an upper-case extension. Paste wrongly refuses folders whose path merely starts with the same text. Ctrl+A needs two presses after reloading a folder.

The first-run branch ends by showing the tray icons and enabling the hotkey, but it never starts what the other branch starts. It does not point fileSystemWatcher at CurrentSettings.path, enable timer_DoSync and timer_CheckInternet, or turn on EnableRaisingEvents with a FileName notify filter. I'll copy those steps in, since FrmSetting has already filled CurrentSettings by then. The settings handler has a related gap. It rebuilds the SyncController and list view for a new path, but the watcher's Path stays on the old folder, so it needs to be set there too.

Cancelling from the tray fails because DoFileSystemSyncJob's DoWork swallows every exception and never sets e.Cancel, so RunWorkerCompleted always sees a normal finish. I'll set e.Cancel from CancellationPending after the try/catch, so it applies whether or not the job threw. That has a knock-on effect: the completed handler reads e.Result, and that throws for a cancelled run. The read does nothing useful, so I'll drop it and leave a note, rather than guard it with a check on e.Cancelled. The test should assert that the tray balloon reads "同步失败,已取消" and that the file is not uploaded.

The clash callback has two bugs. formResult is set to true inside the invoked delegate but never cleared before the invoke, so once one clash is accepted, every later declined clash still counts as accepted. Resetting it to false right before the Invoke fixes that. The numbered-name case checks for a trailing ")" and a "(", but then takes Substring(index, Length-1-index). That keeps the opening parenthesis, so int.TryParse always fails. Starting at index+1 with length Length-2-index gives just the digits. The test should cover a declined "(副本)" name, a declined "name(4)", and a clash asked after an earlier accepted one.

The save dialogs decide whether to append ext by comparing "." + strarry[1]. For "a.b.txt" that is ".b", and ".TXT" never equals ".txt". Path.GetExtension takes the last segment, and an OrdinalIgnoreCase comparison treats case-only differences as the same extension. I'll keep the Split-length guard, so names without a dot still get the extension appended as before. The same block appears four times and all four change.

The paste checks use thisfolderpath.Contains(f.FullName) and currentpath.Contains(f.FullName), which are plain substring tests. Pasting D:\Sync into D:\Sync2 is refused as if it were a subfolder. FrmSetting already has isSonFolder for this purpose, but it is private, and its body is a reversed substring test. It has to become internal and compare full paths with trailing separators trimmed, matching only equality or a prefix followed by a separator. Then both copy and cut paths in both paste handlers can call isSonFolder(f.FullName, target). That comparison is ordinal and case-sensitive, so two paths that differ only in case are still treated as different folders, and I'll leave that as it is. I'll also correct the example comment in the settings migration check to match the real direction.

Finally, the folder reload clears tFiles and tFolders, but it leaves isSelectedAll as it was. After a Ctrl+A followed by navigation, the flag still says everything is selected, so the first Ctrl+A unchecks. Clearing the flag at reload fixes that. A first-launch test should assert the watcher's Path equals the root and that timer_CheckInternet is enabled.